Beginning a telemetry action with an empty name is refused with an ArgumentException, but the half-built object is still finalized later. Its finalizer can throw on the finalizer thread and bring down the whole process. A refused action should leave nothing behind: no crash and no destructor event sent.

Today the `~Action` finalizer always builds an "action_destructor_called" event from `_name` and `ActionId` and logs it through `_logger`. When the constructor rejects the name, it throws before any field is set, so `_logger` is null. The GC still queues the object for finalization, and the finalizer then probably fails on that null logger. An exception there ends the process. I could call `GC.SuppressFinalize` before throwing in the constructor, but that fixes only this one failure path. Returning early from the finalizer when `_logger` is null covers any constructor that throws before the logger is assigned. That object began nothing, so sending nothing is correct.

A test cannot wait for the GC, because the test host's AppDomain hides a finalizer crash. So I first check that `Begin("")` still throws. Then I create an uninitialized `TelemetryAction`, suppress its real finalization, and invoke `Finalize` through reflection. The test should confirm that this call does not throw and that the sink receives nothing.